The player data should hold the player's own researched techs and the guild's researched techs as the workshop replies last sent them. Each new reply should fully replace the old state, so tech bonuses such as the friend-limit bonus match the server.

PlayerParams is declared partial. Its tech bonuses, such as GetTechFriendLimitAdd, are worked out through GetTechAdd, probably from m_TechDatas, which is indexed and keyed by tech id. The code that fills m_TechDatas from a workshop reply, and the store for the guild's techs, probably sit in a separate partial piece. I want all of this in the one class, so PlayerParams stops being partial and the other piece goes away. Callers that fill the techs need a look to confirm they still compile against the same names.

When loading, I clear m_TechDatas before filling it. That way a tech the server no longer sends does not keep giving a bonus. If two entries share a uTechID, the last one wins. A null array would throw, so callers must pass an empty array instead. The guild tech array starts empty rather than null, so readers can loop over it without checking.

A test should cover three things. A second load fully replaces the first. Duplicate ids keep the last entry. The friend-limit bonus follows the loaded techs.